The bowling engine hard-codes lane and ball dimensions as bare numbers, such as the ball radius in the release calculation and the gutter width in the ball-return animation. These numbers duplicate values that the lane specification already defines. If a dimension changes there, these spots silently drift out of sync. They should follow the shared lane dimensions instead.

In BowlingEngine the release handler divides release.X by MathF.Max(0.04f, 0.108585f) to get the lane-forward input. 0.108585 is the ball radius written as a bare number, but the comment does not say so. The ball-return animation builds its back-end point from LaneHalf plus 0.23495 plus 0.12, and 0.23495 is the gutter width. Both duplicate what the lane spec should be the single source for. The same cleanup is going on in the renderer, PhysicsWorld and PlayerGame. I'm pointing these two at LaneSpec.BallRadius and LaneSpec.GutterWidth, and I'll probably need to confirm or add those members. I'm keeping the MathF.Max guard rather than dropping it. It is harmless while the radius stays above 0.04, and it protects against a divide-by-near-zero if the radius is ever tuned down.

The behaviour should be identical as long as the spec values equal the old literals. A test should pin that down. It should check that laneFwd for a known release velocity is unchanged. It should also check that the back-end waypoint of the return path lands at the same X as before.